The read-register range check treats a read as running to start plus count, not start plus count minus one. So a read that ends exactly on the top register (0xFFFF) is wrongly refused, and the warning reports the wrong last register. Valid reads at the top of the range should be accepted, and the message should give the true last register read.

Right now the validation compares registerVal.Value + countVal.Value with registerVal.UpperBound. A read of N registers starting at S touches S through S+N-1, so this comparison is off by one. A read whose last register is exactly the upper bound gets rejected. The warning text uses the same sum, so it names a register one past the real end. My fix is to subtract one in both the check and the message, which keeps them consistent. The nearby comment also needs updating: 65500 plus 40 registers reads up to 65539. The point that the sum is taken in int and cannot wrap still holds.

While I'm here, the activation condition uses a non-short-circuit & between isActivatable() and act. That means isActivatable() runs even when we are deactivating. I'll switch it to act && isActivatable() so the check only runs when it matters.

Tests should show that a start and count ending exactly at UpperBound passes, and that one register more fails with the correct "read to" value.